When a mission reward item is reused or updated to show a different reward, its icon stays stuck on the first one it downloaded. Only the first icon is ever requested per item. The item should fetch the new icon whenever the reward's icon name changes, so players see the correct reward.

Right now the update loop in MissionRewardItem calls DownloadIcon only while iconLoaded is false. DownloadIcon sets iconLoaded to true at its end, after asking the instantiater to create "IconItemCreation". After that, the item never requests a download again, even if iconName later points to another icon. The per-frame lookup keeps searching for an object named after the current iconName, and that object never arrives. The cause is that the flag records that a download happened but not which icon it was for.

Resetting iconLoaded from the code that changes the reward would work, but that code may live elsewhere and could miss some paths. Instead I'll store the name that was downloaded, loadedIconName, next to the flag and assign it in DownloadIcon. The check then also re-downloads when loadedIconName differs from iconName. Setting the same name again still does not trigger a download. A test should show that changing iconName triggers exactly one new download, and that an unchanged name triggers none.